The KeyPress handlers for the reward-points box and the cost/type box compare the typed key against characters produced by converting one-character strings at runtime. This is wordy and hard to scan, and it does needless work on every keystroke. I want these checks written as plain character comparisons. The behaviour must stay exactly the same. A dot must still be accepted only once. The s, g, f and w shortcuts, in either case, must still fill in Ships, Gold, Food and Wood.

Right now every comparison in these KeyPress handlers except the backspace test calls Convert.ToChar on a string literal, such as ".", "s" or "G", and compares the result with e.KeyChar. Convert.ToChar(string) returns the single character of a one-character string, so each call produces a fixed char. The code already has that value as a literal. It just pays for a method call to get it, and each condition is longer than it needs to be. This shows up in the rpoints dot check, in the costrtypeTxt dot check used when the text contains "-", and in the four letter-shortcut branches for Ships, Gold, Food and Wood.

I'll replace each Convert.ToChar("x") with the char literal 'x'. The result is the same char value, so every branch, including the rpointsHasDot and costrtypeHasDot guards, the SelectionStart placement and e.Handled, behaves as before. I'll leave the backspace test, e.KeyChar != Convert.ToChar(8), alone. That overload converts an integer code and is a different kind of call. Changing it to '\b' would be fine, but it falls outside this narrower cleanup. Other handlers in the file probably use the same pattern, and they are worth checking so the style stays consistent.

There is no edge case to worry about here, because a one-character literal cannot throw the way a longer or empty string passed to Convert.ToChar would. A test, or a manual check, should confirm a few things. A second '.' is rejected in both boxes. Backspace still passes through. Pressing 's', 'S', 'g', 'G', 'f', 'F', 'w' or 'W' in an empty cost box fills in the matching word with the caret at its end.